The PL/pgSQL parser does not build against our shared parser base class. Its rules call helpers and argument forms the base lacks: follow sets written as arrays of 32-bit words, a format-aware match for list separators, recovery ranges and look-ahead confirmation with other parameters, keyword offers that can be taken back, and action codes by name. PL/pgSQL scripts need to parse, format and complete like the other dialects, and callers need the variables declared in the block being parsed, so that completion inside a PL/pgSQL body can offer them.

The base parser already has most of the machinery the PL/pgSQL rules need: Match with a phrase follow, EmanateFollowTokens, recovery ranges, expected-keyword handling for completion, node creation, and an action runner keyed by a code whose high word names the group. The grammar simply calls it with other names and shapes. Follow sets come as uint word arrays, sometimes split over several arrays. Some matches go through a formatting variant. A DFA helper sets a phrase number. Action codes appear as named constants. I would rather widen the base than rewrite every generated call site in the grammar, because those files are large and regenerated.

For the follow sets I plan a static BitSetOf that walks the first array and then any extra arrays as one word stream. It adds bit + i for each set bit and advances by 32 per word, so bit 0 of the second word becomes member 32 even across array boundaries. DFA.SetCurrentRuleElementPhraseNumber can be an empty method. Nothing in completion uses the phrase number yet. MatchFormat just forwards to Match. The formatter can hook in later.

Some existing signatures change meaning. StartRecoveryRange ignores its bool and pushes the tokens whenever they are given. The grammar passes that flag as useActions, not as an enable switch. Its tokens become params. ConfirmLookAheadTokens gets defaults (-1, true, true) and clears the expected tokens at the caret unless both far and doAdjust hold. Calls like ConfirmLookAheadTokens(-1, true) in the copied PgSql rules therefore keep what was offered. That matches the old meaning, where a true second argument kept them. EmanateFollowTokens only has its third parameter renamed, and the body does not read it.

AddExpectedKeywords returns what it added so that a later RemoveExpectedKeywords can undo it. The return must be only the keywords not already expected. Otherwise a removal would drop tokens that another rule had offered. Away from the caret it returns null, and removing null does nothing. CloseNode's flag becomes bringIntoView and no longer removes the node from its parent. With the grammar's arguments, the old meaning would delete nodes that should stay. CreateSelectNode passes false for the node flag whatever it is given. CreateNode's second parameter is only renamed, and its body is unchanged.

The named action codes reuse the groups that already exist. AddDeclaration and FromItem share 0x40030 with the existing DeclareObject. The context pair is 0x20003 and 0x20005. Script model state uses 0xA0007 and 0xA0008. I still need to check that the action runner handles each of these values, especially EndFromItem at 0x40035 and FormatPossibleColumn at 0x70011. If the runner has no case for one, it probably falls through silently. The variable list records names only when backtracking is 0, so a speculative synpred pass that gets discarded does not leave phantom variables. Empty names are skipped. The grammar also relies on a set of small helper types in the shared constants file and on two rules copied from the PgSql grammar, and those have to land together with this.

Tests should check these points. BitSetOf maps bit positions correctly across words and across extra arrays. AddExpectedKeywords followed by RemoveExpectedKeywords keeps tokens that were already expected. ConfirmLookAheadTokens clears only when far or doAdjust is false, and only at the caret. CloseNode(true) leaves the node attached. Variables collect declared names during a normal parse but not during backtracking, and ClearVariables empties them. A PL/pgSQL body with DECLARE and an interval expression should parse without errors and offer completion at a caret inside it.